Several methods in the GameSave class use local variable names that do not describe what they hold. The extra-stamina-slot loader calls its values "briefcase". The sidekick level code calls its entry "hamsterLevel". The settings and rating accessors use a generic "value1". The character data builder uses "HS01Dict". These leftovers make the save code harder to read and easy to misunderstand. I want these locals renamed to match the data they hold, with no change in behaviour, save keys or stored values.

LoadExStaminaSlot reads DATAKEY_EXSTAMINASLOT into a string and parses it into a bool, and both locals are named after a briefcase. Nothing about the briefcase appears in this method: it only ever sets _exStaminaSlot. It probably started as a copy of another loader. Renaming the string to exStaminaSlotStr and the parsed bool to exStaminaSlot makes the method read as what it is. The logic does not move. An empty string still sets _exStaminaSlot to false and saves it. A successful TryParse still assigns the parsed value. The failure branch is untouched.

The sidekick level getter and UpgradeSidekick both pull a per-id dictionary out of _sidekickDataValues[SUBKEY_DATA] and call it hamsterLevel. That is misleading, because hamsters have their own data path. I'll name it sidekickLevel in both places so the two functions stay parallel. The level increment via Convert.ToInt32 plus one and the save through DATAKEY_SIDEKICK_DATA stay as they are.

In the hamster data builder, the loop over CharacterManager.IsHamsterDefined creates a dictionary per hamster named HS01Dict. That name suggests a single specific character even though it is reused for every typeNumber. dataHamster fits alongside dataDict and the dataKick naming used elsewhere. The new-character level still starts at 0.

The game-setting accessors all cast a sub-dictionary out of _gameSettingValues into value1. In the language setter and the option toggle, value1 sits right next to the property's implicit value or a local named value, so the two are easy to confuse. I'll call the SUBKEY_OPTION_SETTINGS dictionary settings. I'll call the SUBKEY_RATING dictionary rating in the IsRated and LastAskRateDay getters and setters. The keys "Languages", "IsRated" and "LastAskRateDay" stay as string literals. Pulling them into constants would be a separate change, and I want this one to be purely naming. The toggle keeps its semantics: a value above 0 becomes 0, anything else becomes 1, and the method returns true when the previous value was at or below 0.

I considered a broader cleanup that would share one helper for fetching sub-dictionaries, since the same ContainsKey-then-cast pattern repeats. That would change control flow and deserves its own review, so I'm not doing it here. Every rename stays local to its method, nothing public changes, and no callers need edits. Still, I need to make sure none of the new names shadow fields or collide with other locals in the same scope. In particular, settings and rating must not already exist as members used inside those blocks, or the compiler would complain or, worse, bind differently.

Since behaviour should be identical, existing tests around saving and loading cover this. If I add anything, it should pin down the observable results:
- An empty extra-stamina-slot string yields false and is persisted.
- Upgrading a sidekick raises its stored level by exactly one.
- Toggling an option twice returns it to its original value, with the first call returning true when it started at 0.
- The rating getters read back what the setters wrote.